ApplyFilterTo passes the filter on even when it is null, though a uniform version may be available, and it is not coordinated with other threads. Also, a failed unwrap in processing leaves a bad uniform filter cached, so later calls skip the error.

Right now ApplyFilterTo calls dt.OwnedBy(filter) with no guard. When filter is null but filterU holds a filter, the caller gets a null owner instead of a usable one. I fill it in under lock (SyncRoot) by casting filterU to SampledSignal, and keep the OwnedBy call inside the same lock so another thread cannot swap the field halfway. I still need to check that filterU really is a SampledSignal whenever it is set, or the cast throws. If both fields are null, the call still receives null, as it does today.

In processing, filterU is assigned straight from filter.ToUniform before t_res is checked. If t_res > 0, the exception fires but filterU is already cached, so the next call skips the null check and quietly uses a wrapped spectrum. I store the result in a local and assign filterU only after the check passes. Tests should pin that a failing conversion throws on every call, not only the first, and that ApplyFilterTo uses filterU when filter is null.